The numeric input boxes check only the current text with the new keystroke tacked onto the end. When a user types over a selection or in the middle of the text, valid input can be rejected and invalid input accepted. The check should judge the text the box will actually contain.

Both preview-input handlers build the candidate value as txtBox.Text + e.Text and run int.TryParse on it. That is right only when the caret sits at the end with nothing selected. If the user selects "65535" and types "1", the check sees "655351" rather than "1", and for a large enough value the parse fails even though the result would be small. In the other direction, typing a character in front of existing digits is judged by the wrong string. The comment above the first check even admits that selections and mid-text typing are not counted.

To fix it, I build the candidate the way the TextBox will: remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. With no selection, the length is zero and the insert lands at the caret, so appending at the end behaves as before and "6553" plus "5" still gives 65535. I apply the same expression to both handlers and rewrite the first comment to match. Tests should cover typing over a selection, typing at the start and in the middle, and the unchanged append case.